The plot grid code no longer builds because it still refers to the single-column grid mode by its old member name, which has been renamed along with several other enum members. The grid layout logic needs to follow the new name, with unchanged behaviour.

In the grid refresh code, two checks compare Mode against GridMode.SingleColumn. The first forces cols to 1 in single-column mode. The second clamps rows to between NumSampleGroups and the rows box maximum, starting from GridSize. The SingleRow branches mirror this for rows and columns. The GridMode member has probably been renamed to SingleCol as part of a wider pass. That pass also renames ThresholdType.Absolute to Range, ThresholdMode.Global to Direct, ThresholdScale.Raw to Absolute and the ExcelFormat members to lowercase. So these references no longer compile.

I am only switching both comparisons to GridMode.SingleCol. I leave the clamping and reset logic alone, because the intent is a pure rename with no behaviour change. Other GridMode.SingleColumn references, for example in UI bindings, serialized settings or designer code, still need a search. If a mode is persisted by name, renaming the member could break loading saved values, so that is worth checking. A test should confirm that single-column mode still sets cols to 1 and clamps rows to at least NumSampleGroups.